The two update notice dialogs are each built as standalone designer forms with their own button handlers. They duplicate the layout and behaviour of the app's generic popups. Unify them so they look and behave like the other popups. The new-analysis question must still record the user's yes or no choice, and the wording must be unchanged.

Right now UpdateForm2 is a partial designer form. Its btnYes_Click sets isFirst to true and closes, and btnNo_Click sets isFirst to false and closes. UpdateForm does the same with a single btnOK. Both dialogs repeat what the shared popup bases already give us: a label, OK/Cancel buttons and DialogResult handling. So I'll derive UpdateForm2 from FormPopup2 and UpdateForm from FormPopup. In each constructor I'll set only the Name, the label1 text and center-screen placement, plus the button captions ("はい"/"いいえ") in UpdateForm2. I'm assuming the base classes give btnOK and btnCancel DialogResult OK and Cancel; that still needs a check.

I'll derive isFirst from DialogResult in OnFormClosed rather than wiring click handlers again. That way closing the window by any route counts as "no" unless OK was pressed. The designer files for both forms become dead and need removing. The UI test clicks btnNo by name, so it must change to btnCancel. A test should check that OK gives isFirst true, and that Cancel or the close box gives false.